The firewall tower misbehaves in two ways. Creeps just across the 0/360 degree boundary from the tower's aim, for example at 10 degrees while it aims at 350, are treated as outside its 30 degree cone and never get hit. Its rate of fire is also reported 1000 times too large, about 333 instead of roughly one shot per cycle. Both need fixing so targeting works at every angle and displayed fire rates match real firing.

In the cone check, the code takes the absolute difference between aimingAngleDegrees and the creep's AngleFromUp angle. The +1000 offsets on both sides cancel, so they change nothing. Because the difference is never wrapped, 350 against 10 gives 340 and fails the `diff <= 30` test. The fix is to fold the difference into the shortest arc: if it exceeds 180, use 360 minus it. This is simpler than adding some other offset. It works as long as both angles lie in one 0–360 range, which is probably what AngleFromUp and the aiming angle return, but that needs a check. A test should show that 350 against 10 passes, that exactly 30 apart passes, that 31 fails, and that 180 apart fails.

GetRateOfFire currently returns 1000 / (RELOAD_TIME[level] + FIRING_TIME), which is shots per 1000 time units, not shots per cycle. It should return 1 / (reload + firing). The antivirus tower also scales by 1000 and leaves out FIRING_TIME, so it changes alongside. Any caller that expected the ×1000 scale still needs a look.